The KHAVA station zone is only 60 m long. A train that runs past its far end is not treated as being at KHAVA. The zone should be lengthened to 300 m so that stops along a longer stretch still count as arriving at KHAVA.

Right now Canvas.Stations has a VLADI trigger around the standing train and a KHAVA trigger at z = 60, whose size vector has a z extent of 60. The comment calls that extent the station length. If the position is the box centre, as I assume, KHAVA covers roughly z 30 to 90. Anything beyond 90 falls outside the station.

I want the near edge to stay where it is, because the CameraChange trigger at z = 18 and the gap after VLADI depend on it. So I only grow the zone forward: the length becomes 300 and the centre moves to 180, which keeps the start at 30 and pushes the end to 330. Changing only the size would also stretch the zone backwards past 0, into CameraChange and VLADI, so that option is out. I also update the comment to say 300 m. Whether Trigger really treats its position as a centre still needs a check. A test should confirm that a train stopped well past the old 90 m end, around z = 200, counts as at KHAVA, and that one at z = 25 does not.